The tavern (card bag) window shows how many free diamond draws are left today, but nothing covers what that label should say once the day's free draw has been used. After a free diamond deal the label should switch to the "no free draw left" text instead of still showing a remaining count. A regression test is wanted so players are not misled about free draws.

The tavern label lblDiamondFree is filled from the free-deal state that arrives with CARD_FREE_DEAL. On open it should read the file_cs_NewCardBagModule_7 string formatted with 1 and 1, meaning one free draw out of one. What matters here is the transition: after CardModel.Instance.CG_CARD_DEAL(1, 1) uses the free draw, the server sends another CARD_FREE_DEAL and the label should become file_cs_NewCardBagModule_10. I need a test that pins both states against the live label text and not against the model, because the bug a player would see lives in the view refresh.

I follow the existing tests in this class. I connect a StandIn server, build the tooltip layer because the tavern window probably depends on it, load cards with a Heard listener, open CardBagPanel, and wait up to 15 loop runs for the first free-deal event. Before issuing the deal I clear the heard events so the second wait cannot pass on the stale event. I then run two extra frames, since the label probably updates a frame after the event. The finally block closes the window, destroys and nulls the tooltip, and disconnects the server, so later tests start clean even if an assertion fails. This needs no production code change unless the test exposes one.